Print models in the trade UI take their template ids from several unrelated sources: PrintModelId, PrintDocsEnum casts, MessageCategoryCode and DataModels. The retail revaluation model should take its id from the same single document-type source as the other trade print models, so templates bind consistently.

Today MTRevaluationRetail declares its print model id through PrintModelId.MTRevaluationRetail. Its siblings (MTRevaluation, MTMove, CashIn, Reconcilation, MTExpense and others) got their keys from different places. That spread makes it hard to see which id maps to which template. The ids now come from constants on PrintTemplateDocumentTypeSE in QuataVik.SME.Trade.Common.SmartEnums. I pick the Const member rather than the smart enum instance because attribute arguments have to be compile-time constants. For this class that means importing the namespace and pointing the attribute at MTRevaluationRetailConst.

The MTMove comment warns that changing the id breaks the link to report templates. So the value behind MTRevaluationRetailConst should probably equal the old PrintModelId value, and I still need to check that. The retail invoice is a case to watch. It maps to MTSaleRetailConst, not to a same-named constant, so names can differ between the two sources. A test should resolve each print model's attribute id and assert it is unchanged, or at least that it still finds its stored template.